When the VR test fixture's setup fails partway, for example the Unity session never reports loading done, the constructor throws and nothing disposes the data server or session it started. The processes are left running and can disturb later tests. A failed setup should clean up after itself.

Today `VR` creates `server` and `s` in field initializers, then its constructor runs the setup steps. These send `server.LoadLine()`, assert on `s.WaitFor("unityLoadDone")`, and so on. If any assertion throws, the object is never returned, so xUnit never calls `Dispose`. The data server and the session then outlive the test. The fix is to put the constructor body in a try/catch that calls `Dispose()` and rethrows, with the setup steps moved into a private `Setup` method.

`s` is also created inside the try, because `new Session()` itself can fail after the server is already up. That means `Dispose` has to tolerate a null `s`, so it guards before disposing. `server` still comes from a field initializer, so it is always set by the time the catch runs. The data server and relay constructors get the same treatment: they stop their own process when the "listening" line doesn't arrive. A test for this should force a setup failure and check that no session or server process is left behind.